The capture panel source does not build cleanly. The names Label and TextBox are ambiguous between the skinned controls and Windows Forms. The Browse button's localized caption is looked up through a qualified Capture.LRZ call that is awkward to resolve inside the CalsaVel.Capture namespace. The panel should compile again, with the same controls and caption text as before.

The file imports both the CalsaVel.RaldaVo.Skins namespace and, probably, System.Windows.Forms. It already settles Panel, ToolBar and ToolBarButton with using aliases that point at the skinned versions. Label and TextBox are probably defined in both places, so any unqualified use becomes ambiguous. I follow the existing pattern: Label maps to the skinned CalsaVel.RaldaVo.Skins.Label, and TextBox maps to System.Windows.Forms.TextBox, because the edit fields should stay plain Forms text boxes. Fully qualifying each use would spread long names through the file, and the alias block is where this file already makes these choices.

The Browse caption uses Capture.LRZ. The code sits inside namespace CalsaVel.Capture, and the name Capture there binds to the Capture class in that namespace rather than to the namespace. I call LRZ without qualification, which assumes the enclosing type can reach it directly; I need to confirm that. Other uses of Label, TextBox and Capture.LRZ in the file also need a check. The real test is that the project builds and that the Browse button still shows the localized "Browse..." text.